Auto-configuring a blog feed on the Edit Feed page fails for every feed that is not plain RSS 2.0. When an RSS 1.0 (RDF), Atom 0.3 or Atom 1.0 feed address is entered, the page cannot detect the feed's format or read its title and update interval, so the user must fill these in by hand. Auto-configure should recognise these feed types and fill in the format, the title and, where the feed gives one, the update interval, just as it already does for RSS 2.0 feeds.

The callback loads the feed into an XmlDocument and tries XPath queries in turn to work out the format. The RSS 2.0 branch queries unprefixed paths such as /rss/channel/ttl, and those work. The other branches use prefixed paths such as /rdf:RDF, /rdf:RDF/rss:channel/rss:title, the sy:updatePeriod and sy:updateFrequency pair, /atom:feed and /atom1:feed. Each of these calls SelectSingleNode with only the XPath string. A prefixed XPath with no namespace resolver cannot be evaluated; .NET throws an XPathException rather than returning null. So detection of a non-RSS 2.0 feed probably ends in the error path instead of filling in any fields.

A namespaceManager already exists in this method, and the RDF branch adds a namespace to it, so the fix is to pass that manager to every prefixed SelectSingleNode call. I also need to check that rdf, rss, sy, atom and atom1 are each bound to the right URI on it before the first query runs, since the branch test itself needs the prefix. I could rewrite the queries with local-name() predicates, but that is noisier, ignores the namespace URI and could mix up Atom 0.3 with Atom 1.0, which differ only by namespace. Using the manager that is already there is the smallest change and keeps those formats apart. The empty-prefix AddNamespace in the RDF branch does not affect XPath matching, because XPath 1.0 has no default namespace for element names. The queries keep their explicit rss: prefix, so they do not depend on it.

On edge cases: the RDF branch only reads sy:updateFrequency when sy:updatePeriod is present, and I am leaving that logic alone. A feed without syndication elements should just keep whatever default interval the method starts with. The unprefixed RSS 2.0 queries need no change.

A test should write a minimal RDF document that declares the rdf and RSS 1.0 default namespaces and has only a channel title. It should post it as the callback argument and expect the reply "RDF\nFar RDF\n-1". That checks the format, the title and the untouched interval together. Similar tests for the two Atom formats would be worth adding.